The string and byte helpers in BaseLibrary can only be called as static methods, such as StringExtensions.CamelCase(s) or StringHelper.ToHex(data). This is clumsy at call sites in the new controller and page-type code. Callers want to write s.CamelCase() and data.ToHex(), and to get a hex string of a byte array with a chosen separator between the bytes.

StringExtensions is already a static class, but CamelCase takes a plain string parameter, so it cannot be called as an extension method. StringHelper is a non-static class of static methods. Its ToHex overloads cover a byte[], a byte[] with a start index and length, a List<byte>, and a single byte, and each one has to be called through the class name. I am adding `this` to those first parameters and making StringHelper static, because C# only allows extension methods in a static, non-generic class. I am not moving the ToHex overloads into StringExtensions, since that would break the existing calls that go through StringHelper.

I am adding a ToHex(byte[], string separator) overload that hands off to Byte.ToHex. Because BaseLibrary.Byte shares its name with System.Byte, files that use it need a `Byte = BaseLibrary.Byte` alias. That overload, and the data?.Length ?? 0 null handling, probably need a check for ambiguity with the existing overloads and with any ToHex on Byte, especially in files that also import Byte statically. Files that call ToHex or Append without a prefix may need `using static BaseLibrary.StringHelper`. Tests should pin down that data.ToHex() gives the same result as the static call, that a null array still gives "", and that a single byte formats as two uppercase hex digits.